When the media player goes fullscreen after clicking the picture box, pressing Escape does nothing. The key goes to whatever program control has focus, so the user cannot leave fullscreen. The next key pressed in the program should reach the player, and Escape should exit fullscreen.

Clicking PictureBox1 with a URL loaded on Player switches Player.fullScreen on. But the keyboard message still goes to the focused control, for example ListView1. Nothing at the application level sees the key first and sends it to the player, so Escape is lost and fullscreen stays on. The nearby game fullscreen test suggests some key handling already exists there, and the same idea probably fits here. While the player is fullscreen, an application-level message filter can catch key-down messages aimed at any window of the program, handle Escape by clearing fullScreen, and report the message as consumed. I still need to check how the existing game path is wired, so the two don't clash or leave a filter registered after fullscreen ends.

The test should pin this down through the same route the message loop uses. It builds a WM_KEYDOWN (&H100) for Escape aimed at ListView1's handle, calls Application.FilterMessage, and asserts that it returns True and that fullScreen is False afterwards.